The Recorder window sets its timeline view mode by a name that does not fit the descriptive VIEW_MODE members the rest of the project uses. Because of this, it does not line up with the check that decides whether the zoom buttons appear. The recorder should open in the horizontal timeline view so that the zoom controls show up as intended.

Right now the recorder's setup builds the TReX shell and then sets m_timeLine.ViewMode to VIEW_MODE.VIEW_MINUTES before it sets the docking and user modes. Elsewhere, ShowTimeLineParameters is switching to test for VIEW_MODE.HORIZONTAL, with a comment saying zoom buttons belong only to the horizontal view. If this initialization keeps the old member, the two will disagree. Depending on whether that member still exists, the recorder either fails to build or starts in a mode where the zoom buttons stay hidden. The same cleanup also moves the other enums to their descriptive names: OutputRange.NORMAL replaces the range1 alias and a literal 0, and FTP_ERR.FTP_OK replaces NONE.

The fix is to assign VIEW_MODE.HORIZONTAL here. The alternative, keeping an alias for the old name on the enum, would bring back the kind of duplicate member this cleanup removes. DockingMode, UserMode and UseMarkerOffset stay as they are. Any other places that set ViewMode or compare against it still need a check for the old names. A test should confirm that after the recorder initializes, ViewMode is HORIZONTAL and the zoom buttons are visible.